The setup screen tests always pick a value before they press a Set button. But right after load the lists have nothing chosen, and nothing covers a user pressing Set in that state. It should do nothing and leave the screen working. Also, when Fill writes the model into the sensor info and that info is then set, the screen should confirm the device ID read. It should not tell the user to use the proper sensor configuration, because the model is this screen's own. Tests should pin down both behaviours.

The round-trip tests, such as AdiRoundTrip, TemperatureUnitSetThenGet and TemperatureSensorAndSensorTypeSetThenGet, always set SelectedValue or SelectedIndex on the combo before clicking its Set button. So the state the user actually meets after load, with no selection, is never exercised. Set handlers that read the selection could then get nothing, and nothing catches a throw or a stray request in that case. I want a small helper that runs on the UI thread, clears the combo with SelectedIndex = -1, and clicks the Set button.

I will call it at the start of the existing tests rather than write separate ones. Each of those tests then goes on to choose a real value, click Set, and assert that the expected SetCommand was sent. If the empty click broke the screen, that later assertion fails. This covers ADIEN, TUNIT, TSENSOR and the sensor type without a new session for each. The helper itself does not assert that nothing went out. The later Sent check only proves the screen still works, so I should not describe the helper as a strict "nothing sent" check.

For the sensor-info test, statuses pile up across the session, so an earlier device-ID status could make a positive check pass falsely. The session object needs a way to clear its status history. I will clear it just before clicking SetSensorInfoButton. Then I check that INFO_READ_DEVICEID_OK appears and that INFO_USE_PROPER_SENSOR_CONFIG does not.

The negative check is awkward because StatusShown waits for its text to appear. With the default wait, an absent message would cost the whole timeout before returning false. So StatusShown takes an optional timeout that keeps the current default, and the negative check passes 0. Running it after the positive one has appeared means the relevant statuses are probably already recorded. Whether WaitFor with a zero timeout still checks the condition at least once needs a look.